The task frame misbehaves in three ways. When the server reports zero tasks, the frame never gets an answer and so never shows its no-task hint. When a task list is pushed again while the frame is open, the rows are duplicated. And a task whose progress exactly equals its target is not treated as done. Zero tasks should show the hint, a pushed list should replace the rows, and reaching the target should count as done.

In ParseTaskList, the guard `taskCount <= 0` returns early for a count of zero, so an empty list is handled like a malformed reply. Both the cache and the badge are left as they were, and a frame that is waiting is never answered, which leaves it with no no-task hint. I'll narrow the guard to negative counts only, so zero runs through the normal path. I still need to check that the code further down handles an empty task array cleanly. SetupTaskList only ever adds items to mTaskItems and the two grids. A second push therefore stacks new rows on top of the old ones. I'll keep the dictionary, destroy every earlier item's gameObject, and clear it before rebuilding. DestroyImmediate is the right call rather than Destroy, because deferred destruction would leave the old rows in the grids' child counts during the same frame, and the layout would be wrong. Rebuilding the whole panel might look cleaner, but it would mean re-fetching the grids and templates. Clearing the items we already track is simpler.

IsDone compares with a strict `>`, so a task at 1/1 doesn't count as done unless the server state says so. It should be `>=`. Tests should check two things. First, after a pushed list the daily grid has 2 children and the sys grid has 1, with no duplicates. Second, a count of 0 shows noTaskHint and raises no alert dialog. The session-level task cache probably needs resetting between tests.